This is a readability cleanup in the connector test tool. In the response-parsing code, the XmlDocument that holds the whole SOAP response is named `element`. That misleads anyone who reads it as a single node. The request setup also keeps a one-use `rUri` temporary that adds nothing. Names should match what the variables hold, and throwaway locals should go, with behaviour left exactly as it is.

When a response contains both `methodName` and `methodNamespace`, the method loads it with LoadXml into an XmlDocument called `element`. It then builds an XmlNamespaceManager from that document's NameTable, maps the prefix "dw" to the namespace, and selects `//dw:` plus the method name from DocumentElement. The value is a document, not an element, so `element.DocumentElement` reads oddly. I am renaming it to `document` at the declaration, in LoadXml, at the NameTable and at the SelectSingleNode call. Separately, `rUri` exists only to be passed to WebRequest.Create, so I am constructing the Uri inline.

Neither edit changes control flow. An endpoint that cannot be parsed still throws from the Uri constructor at the same point, before the HttpWebRequest is created. Non-XML content that contains both strings still makes LoadXml throw, as the existing comment warns, and I am deliberately not fixing that in a rename. I am doing the same kind of tidy-up in GetScopes and UpdateIcon. No new test is needed. The existing checks that a matched element's InnerText is returned and that the raw response passes through when no node matches should keep passing.